The SyncEngine keeps its event handlers in private delegate fields with meaningless two-letter names such as eb, dp, dw and dy. When you read the sync, update-check and error paths, you cannot tell which notification fires without going back to the event declarations each time. The goal is for every call site to say what it reports: low disk space, an unknown client exception, a version-check message, or a prompt to install a new version. Behaviour has to stay exactly the same.

Right now this part of SyncEngine raises its notifications through fields named eb, dp, dy and dw. eb fires when there is not enough free space to sync. dp gets the exception caught in the outer catch after it is logged. dy carries the message from a user-requested version check, and also the server's error text from GetClientVersion, both marshalled through Application.Current.Dispatcher. dw is awaited to ask whether the user accepts a new version, and it falls back to Task.FromResult(false) when no handler is attached. Nothing is broken. The problem is that none of these names says what it means, and the same cryptic naming runs through the whole partial class.

I'll rename the fields in the declaration block to descriptive names that match their events: _lowAmountOfSpace, _unknownClientException, _checkForNewVersionMessage and _askToInstallNewVersion. Each public event's add and remove accessors then use the new field, and every invocation site switches over. Renaming the public events themselves is not an option, because outside subscribers depend on them. Keeping the private fields but adding comments would leave the call sites just as opaque. Since this is a partial class, the renames have to be applied across all its files in one go: _syncStopped, _syncStarted, _preparingToSync, _conflict, _notEnoughFreeSpace and the others. Otherwise the build breaks.

Edge cases: every null-conditional invocation has to stay as it is, so a handler that is not subscribed is still a no-op. The awaited prompt must keep its false default. The dispatcher wrapping stays unchanged. The compiler will catch any field I miss. A test should subscribe to each public event and check it fires on the matching path, for example declining to install when no handler is attached.